The firmware update window has three problems. It crashes when no Firmware folder sits next to the working directory, even though a firmware file can still be picked by hand. Reading a file back from the device ends with the wrong close command for the way it was opened. And when the file download fails with an exception, such as no answer to the open request, the user sees nothing, or the completion handler throws. A missing folder should just mean no preselected files, and a failed download should show the usual "could not save" warning.

When the view model starts, it calls Directory.GetFiles on CurrentDirectory + "\\Firmware" to prefill each slot with a file whose name starts with a known firmware id. If that folder doesn't exist, the call throws. I'll check Directory.Exists first and use an empty array when the folder is missing, so nothing gets prefilled and manual selection still works. The same guard belongs in the other view model that scans this folder. I'm not wrapping the scan in a try/catch, because that would also hide real I/O errors.

In the file read loop, the file is opened with OpenFileInf (0x1F) but closed with CloseFilePack (0x2D), which is the close command for the packet-based open. The device should get CloseFile (0x22) to match the open. I'm leaving a Russian comment next to the call saying this, so nobody "fixes" it back. GetDWord probably no longer returns UInt32, so pkt_num needs an explicit cast. The same cast is needed wherever a checksum is read with it.

RunWorkerCompleted currently returns early when e.Result is null. When DoWork1 throws, though, e.Error is set, and reading e.Result rethrows. So the check needs to be: return silently only when there is no error and no result, and treat any error the same as a false result, which shows m_strFailSaveFk. The journal export handler needs the same fix. A test should cover three cases: a missing Firmware folder leaves the slots empty without throwing; DoWork throwing produces the failure message; a null Result with no error stays silent.